Reopening an existing colis for modification loses its pieces per size: the size grid appears, but the piece counts previously saved are not kept, so saving after changing one size wipes or alters the others. Reopening must show the grid's sizes with the saved pieces, and save only what was changed.

Today `AddColisTaille` removes every entry at the given `Ordre` and appends a fresh `ColisTaille` with the `Piece` passed in. Filling in the sizes of a grid again over a colis whose pieces are already loaded therefore replaces those pieces with whatever the caller gives. It also moves the entry to the end of `_Tailles`. That probably happens when the grid reference is pushed into the form by code on opening. I want to find the entry at that `Ordre` and, if it exists, update only `Taille` and `Libelle`, keeping its `Piece` and its place. Only a missing position gets created, with the given `Piece`.

The `Piece` argument is then ignored for existing positions, so I still need to check that no caller relies on it to overwrite a count. With duplicate `Ordre` entries, only the first is updated, where `RemoveAll` cleared them all. A null `Ordre` matches as before. The test should reopen "ZZTEST Colis 6", expect columns S, M, L with 1, 3, 2, change M to 4, and find S:1,M:4,L:2 stored.